The Carta Porte 3.1 round-trip test only exercises a single Autotransporte vehicle with no trailers, so the repeated trailer element is never serialized or read back anywhere in the test. Trailers are common in real freight documents, and an unexercised array could silently break on emit or parse. Extend the test so a document carrying two trailers with distinct subtypes and plates survives the round trip with both plates intact and in order.

The test builds a CartaPorte 3.1 complement in code. Its Autotransporte sets PermSCT, NumPermisoSCT, IdentificacionVehicular and Seguros, and it serializes and parses the document before asserting on fields. The vehicle checks stop at PlacaVM equal to "501AAA", so the Remolques collection is never set and never verified. If that array were mis-named, mis-ordered or dropped during serialization, nothing here would notice. That matters more than for scalar fields because it is a nested repeated element, and those are where attribute and element mapping usually goes wrong.

I am adding the trailers to the existing fixture rather than writing a separate test. The scaffolding is already there, and the round trip with a full Autotransporte is the realistic case. The array holds two CP.CartaPorteMercanciasAutotransporteRemolque instances. The first has SubTipoRem "CTR004" and Placa "1AA2222", the second "CTR021" and "3BB4444". Two entries with different values test more than one: a single element might pass even if the collection were flattened or only the first item kept. I also need a comma after the Seguros initializer so the new property fits into the object initializer.

The assertion converts cp.Mercancias.Autotransporte.Remolques to its plates with Array.ConvertAll and compares against the expected pair. That checks the count, the order and the values, and it matches how the existing CantidadTransporta assertions are written. I place it right after the PlacaVM check, next to the rest of the vehicle assertions. SubTipoRem could be asserted as well. The plates should be enough to show both elements survive, and the subtypes are at least written out on the serialize side.